Splitting long text into chunks breaks when lines end with a bare LF, as happens under Mono, where the TextBox keeps LF line endings. The split should still land on a line boundary whether lines end in CRLF or LF alone.

When sSecondPart is longer than textLengCut, the code takes the first textLengCut characters, looks for the last "\r\n" in them, and cuts sSecondPart just after it using iEndCRLF + 2. If the text has only LF endings, LastIndexOf("\r\n") returns -1. Then iEndCRLF + 2 is 1, so the chunk is one character and the remainder starts at index 1. The split goes wrong and lands nowhere near a line end.

I want to search for the last '\n' and cut at iEndCRLF + 1. In CRLF text the '\n' is the second character of the pair, so the cut point is the same as before, and LF-only text now works too. I'll keep the variable name. One edge case stays: if no newline falls within the first textLengCut characters, the result is -1 + 1 = 0. That gives an empty chunk and leaves sSecondPart unchanged, which probably needs a look in the surrounding loop. Tests should cover CRLF and LF-only input and check that each chunk ends on a newline.